In the DrariRia.Design customer-info group form, the unqualified reference to ComponentModel.BindingListView<KundeninfoGruppe> stops resolving cleanly now that many DrariRia files import the Vallalia namespace. The form needs to build again and keep its grouped list view working.

The form keeps its groups in a readonly field `_groups` and creates it in the constructor. Both places name the type as ComponentModel.BindingListView<KundeninfoGruppe>. That relative name only works while `ComponentModel` resolves to one namespace from inside DrariRia.Design. Many files across the project are gaining `using Vallalia;`. Probably this file, or one that shares its context, now has the name `ComponentModel` clashing with System.ComponentModel or with another ComponentModel through that import. The reference then becomes ambiguous or points at the wrong namespace.

A type alias or another using directive would work, but the clearest fix is to write Vallalia.ComponentModel.BindingListView in full at both the declaration and the instantiation. The type is the same one as before, just named without ambiguity. Nothing else about the field, the constructor or the rest of the setup changes. The main test is that the project compiles. Beyond that, the form should still list and select groups with `_preSelId` and `_closeOnSelection` behaving as before.